The project subsystems reach the shared saved project settings under different names: the WICED project uses `Settings`, while the Mbed, ESP-IDF and BSP CMake projects use the unclear `dbw`. This makes the subsystems hard to read and compare, and it is easy to mix this object up with other settings objects. All subsystems should use one clear, descriptive name for the saved project settings, with no change in behaviour.

Today the WICED constructor casts `Settings.Project` to `WICEDProjectSubsystemSettings` and throws with `Settings.SavedFileName` when the cast fails. It saves through `Settings.SaveOrThrow()` when it assigns a new project GUID and when it seeds an empty configuration list with the CY8CKIT_062 defaults. The nested configuration code walks `this.project.Settings.Configurations`, skipping entries with no platform name and duplicate platforms. The other subsystems do the same things through `dbw`. `Settings` and `dbw` probably refer to the same saved `VisualGDBProjectSettings2` held by `BuildSystemBase`, but the two names hide that. I am settling on `ProjectSettings` everywhere because it says what the object is and keeps it apart from the subsystem-specific `projectSettings` field and the `settings` constructor parameter. I am not adding another alias next to the old names, since that would keep two ways to reach the same object.

Every use in WICED, Mbed, ESP-IDF and BSP CMake has to move to `ProjectSettings`, along with any other subclass that still uses an old name. The constructor still writes `settings.Configurations` through its parameter, and that stays as it is. The comment saying the configuration list reads `Settings.Configurations` is worth rewording so it matches. Because this is a rename, tests should show the behaviour is the same. A non-WICED project still throws with the saved file name. A project with no configurations is still seeded and saved. Platform enumeration still drops duplicates and entries with no platform name.